A terminal's report arrives on the HTTP server's thread, and the handler edits the terminal grid from that thread. WinForms controls must only be touched on the UI thread, so cross-thread checks fail and updates can corrupt the grid. Report handling should update the terminal list safely from the UI thread.

Today hs_OnRefreshTermList runs on whatever thread raises the event, probably a server worker thread. It takes gridLock, looks up the terminal's row, and either appends a new row to Common.dsTerminals.Tables[0] or updates the existing one. The lock serialises it against SaveTerminalList, but it does not help with WinForms' thread affinity. With CheckForIllegalCrossThreadCalls on, touching dgvTermialList off the UI thread throws. I check dgvTermialList.InvokeRequired and re-invoke the handler through the existing HttpServer.RefreshTerminalListHandler delegate. Because Invoke is synchronous, the server keeps its reply ordering. I keep the lock, since it still orders the work against saves.

I also tighten the update branch to run only when rowIndex is not -1, so an unmatched lookup never indexes row -1. Tests now have to pump messages while they wait, because a blocking request would deadlock against a synchronous Invoke. A test should set a row's status to 关机, turn on the cross-thread check, resend the report and confirm the row returns to 开机.